Opening the curve settings window (CurveDataDealPara) on a default config currently throws. The default config stores a Y interval of 0, but the interval boxes accept nothing below 0.1. The window should open anyway and show 0.1 for such intervals, so that users with a fresh config can set up curves.

Today the settings form copies each stored YIntervalArray entry straight into its NumericUpDown with a decimal cast. Setting Value outside the box range throws, and the interval boxes have a minimum of 0.1. A default ConfigDataModel probably carries 0 for every interval, so the loop that fills the boxes fails on the first one and the form never shows. I will clamp the value to the box's own Minimum with Math.Max rather than hardcode 0.1, so it stays tied to the designer setting. I will not relax the Minimum, because an interval of 0 makes no sense for an axis. The Y min and max boxes keep their direct assignment; I will only update the comment above them to describe the new interval behavior. NaN and infinite values still throw at the cast, as before.

The test creates the form from a fresh ConfigDataModel inside a WorkDir with an empty "{}" config and calls Show. It checks that numericDepthYInterval reads 0.1m. That pins both points: the form opens, and a zero interval shows as the box minimum. The test file also needs the DataModel namespace added to its usings.